The button row at the bottom of the recipe import/export dialog is laid out with hard-coded pixel positions. Longer or translated captions can overlap or be clipped, and the row does not adapt to text width. The buttons should lay themselves out cleanly and stay aligned to the right edge, in the same style as the app's other small dialogs.

Right now the dialog puts a plain Panel docked at the bottom, 36 high, and places Copy, Paste, Open and Close at fixed points. Copy and Paste sit at x=8 and x=90. Open and Close sit at 312 and 394 and are anchored top-right. Those offsets assume a default button width and English captions. Since the captions go through LTF and the translator, a longer word collides with its neighbour, and nothing recomputes spacing. The text-entry dialog and the ingredient cost grid dialog have the same hand-placed OK/Cancel rows, so I'll fix them the same way.

I'll swap the Panel for a FlowLayoutPanel docked at the bottom with FlowDirection.RightToLeft, height 34, and drop every Location and Anchor. With right-to-left flow, the first control added sits at the right edge. So I add them as cancel, ok, paste, copy, which reads left to right as Copy, Paste, Open, Close, the same order as before. The one difference is that Copy and Paste now trail right after Open instead of hugging the left edge. I could have nested two flow panels to keep them on the left, but a single right-aligned row is simpler and matches the other dialogs.

The click handlers stay as they are, including the ok handler that sets DialogResult.None on a bad import, and so does CancelButton. To check it, I should open the dialog under a language with long captions and confirm no buttons overlap, the order stays Copy, Paste, Open, Close, and Escape and Open still close the dialog as before.